The credit and cash-flow grids on the Bancos screen do not reliably get their layout: column widths and currency formatting can stay unset. The column names the code uses should match the names the listing queries return, so the grids look as intended.

Bancos sets up dgvCreditos and dgvFCaixa by looking up columns by name. It writes "Sequencia" and "Forma" in capitals, but the result sets probably return these as lowercase "sequencia" and "forma". A nearby Caixa comment notes that a missing column name throws and the Catch swallows it. When that happens, every width and format after that point is skipped too, including the "Data" width and the "C2" format on "Valor" and "Credito". So one wrong name can break the whole layout.

I will make the two names in dgvCreditos and the one in dgvFCaixa match the returned casing exactly. I will not rely on case-insensitive lookup. "Data", "Valor" and "Credito" keep their current spelling, and which casing they come back in still needs a check. LancCreditos, Caixa, FecCaixa, FolhaPgto and DespFun get the same alignment against their own queries. A test should load both Bancos grids and assert the widths 60, 100 and 75 on dgvCreditos and 70 and 60 on dgvFCaixa, plus the "C2" formats.